The 20 ms frame size of 640 bytes (320 16-bit samples at 16 kHz) is written out as a bare number throughout the voice code: isolation output checks, frame splitting, test fixtures, the self-check, the file-filter harness, enrollment reference scoring and the waveform helpers. Each copy is maintained by hand, so the places can drift apart, and a reader cannot tell which 640s mean "one gate frame". I want every such use tied to the single frame size that the voice gate works in, with behaviour unchanged, so the frame definition lives in one place.

Today the Dialogue form hardcodes 640 wherever it deals with a frame. The isolation reply is validated as a multiple of 640 and at most 640 × 50 bytes, then sliced into 640-byte arrays for the batch. The non-isolated path walks the real buffer in 640-byte steps while `offset + 640 <= real.Length`, pushing each frame into the gate. `FixtureFrame`, the `tone` lambda, the 48 kHz conversion check, the endpoint length check and the file-filter loop that sends four frames per `vx_push` call all repeat the same literal. VoiceEnrollment's `BestReference` and VoiceExtras' chunk count and minimum-length guard do the same.

The problem is not a wrong value but duplicated knowledge. `VoiceGate.Push` consumes fixed-size frames, and every caller has to agree with it on that size. If any of these literals fell out of step with the gate, frames would be split wrongly and the failure would show up as odd gate behaviour, not as an error pointing at the mismatch. So I want every frame-size use to read from `VoiceGate.Bytes`, so the gate owns the number and callers refer to it.

I considered a local constant in each file, but that just moves the duplication around, and the gate is the component whose input contract this is. I am also deliberately not touching numbers that only happen to be related to it. The 32000-byte one-second padding, the 96000-byte enrollment window, the `e/320` per-sample energy divisor, the `total/48000` term, the 6400-byte minimum in VoiceExtras and the frame count of 50 all stay literal. Some of them derive from the frame size, but rewriting them as expressions would change how they read, and that is a separate decision. The comments that mention 640 bytes still describe the current value correctly, so they can stay.

I need to check the expressions. `VoiceGate.Bytes * 2 * 3 / 2` still evaluates to 1920 when the constant is 640, which matches the comment about 960 samples at 48 kHz. The padding expression `(Bytes - len % Bytes) % Bytes` gives zero for an already aligned buffer, just as before. The four-frame block uses `Math.Min(Bytes * 4, all.Length - offset)`, and since the buffer is padded to whole frames, each worker reply still splits cleanly. In `BestReference`, the inner loop bound `j < i + Bytes` keeps reading 320 samples per frame, so the `e/320` divisor stays consistent only while the constant is 640. That coupling remains after this change and is worth a look later.

On the other side, `VoiceGate.Bytes` must be accessible from Dialogue, VoiceEnrollment and VoiceExtras, must be a compile-time or static-readonly value equal to 640, and must really be what `Push` expects. I should confirm where it is declared before relying on it. I also need to search for any remaining bare 640s that mean a frame, in these files or elsewhere.

For testing, the existing self-check already covers most of this. It verifies that the 48 kHz conversion yields exactly one frame, that silence and onset behave, and that the endpoint WAV is at least 24 frames. It should pass unchanged. I would add an assertion that `FixtureFrame` output length equals the gate's frame size, and ideally one that the isolation validation rejects a reply that is not a whole number of frames or is longer than 50 frames. That pins the coupling this refactor is meant to establish.